Views load lookup lists for their combo box filters (product groups, categories, countries, shipping methods, suppliers) through fillListFromDB, but every call site passes a different MissingPropertiesMode. The article filter here uses Empty, while the same filters elsewhere use other modes. All these loads should handle missing properties the same way, by ignoring them, so the filters fill consistently and predictably.

Right now this view fills the product group list with "SELECT * FROM tWarengruppe ORDER BY cName" and MissingPropertiesMode.Empty. It also fills the category list from tKategorieSprache, joined to tSpracheUsed on nStandard = 1, with the same mode. Other views build the same two filters with StaticValues or SecureAccessOnly. The shipping method, country and supplier lists use yet other modes, such as Throw, ThrowException, SilentLoadValues, ReturnEmpty and LoadOnAccess. These are all plain SELECT * lookups where only a name and a key are read, so the difference in mode brings nothing but inconsistency. Some of those names probably don't match what the enum actually defines, which I still need to check. I'll move every one of these calls to MissingPropertiesMode.Ignore. Aligning everything on Empty instead seems worse, because that mode probably resets unmatched properties, and a lookup has no reason to do that.

The edge case is a column the entity expects but the query doesn't return. With Ignore, that property probably keeps its default. That is fine as long as cName, kWarengruppe and kKategorie come back, and with SELECT * they will. A test should check the resulting filters. The product group filter should start with "Alle Warengruppen" with value "0", then "Keine Warengruppe" with value "-1", then the groups sorted by cName. The category filter should start with "Alle Kategorien" with value "0", followed only by names in the standard language. I also need to confirm the enum definition and any remaining callers that aren't converted yet.